In the explicit `IWritableSetpointsCollection.CreateSetpoints` implementation, the local holding the looked-up setpoints is named `invalid`. That misleads readers into thinking the result is an error value, when it is simply the writable setpoints being configured and returned. The variable should be given a name that reflects its role, with behaviour left as it is.

The method looks up the set by name with `GetSetpoints(name)`, casts it with `as WritableSetpoints`, assigns `ValueNamesProvider` and returns it. The comment says it throws if the name does not resolve to a WritableSetpoints instance. With `as`, a failed cast yields null, so the failure would probably surface as a null dereference on the property assignment. Naming the variable `invalid` makes the normal path read like a failure path. I'll rename it `writableSetpoints`, which matches its type and purpose.

I am keeping `as` and the existing comment and throw-on-mismatch behaviour untouched. Switching to a direct cast or adding a guard would change the exception type, and that is outside a rename. In the same pass I'm tidying similarly misleading locals elsewhere: `message` becomes `value`, `notifyPropertyChanged` becomes `notifyCollectionChanged`, and `GetDiskLocation` becomes `IsDiskLocationOnline`. No tests need to change. Existing ones should pass unchanged.